The UI test helpers can fill grids, press buttons and delete rows, but they cannot pick a student by clicking a row header the way a user does. Tests of header-driven behaviour, such as adding or replacing student photos, need that gesture reproduced faithfully.

The helper module already drives a DataGridView from tests through reflection. The row-delete helper selects a row and then invokes the non-public ProcessDeleteKey. Row header clicks have no public trigger. Any handler the forms attach to RowHeaderMouseClick, probably for choosing a student before adding a photo, can only be reached by raising that event. I'll follow the same pattern. First I set CurrentCell to the first cell of the row, so the grid's position and any bound currency match what a real click leaves behind. Then I invoke the protected OnRowHeaderMouseClick with a DataGridViewCellMouseEventArgs whose column index is -1, meaning the header, with a left-button single click.

Setting CurrentCell assumes the row has at least one visible cell at column 0. That holds for these grids, but it is worth checking. A test should confirm that the click reaches the form's handler, for example that a chosen photo is stored against the picked student's id.